The double-click handler in this reports view is full of casts that do nothing, such as casting `this` to object and casting null to an observer type. They make the symbol-notification code harder to read. It should be tidied up so that it reads naturally, with no change in behaviour.

When a row is double-clicked, the handler builds a SymbolClickedEventArgs and wraps it in a SymbolSelectionChangedEventArgs whose Source is this view. It passes that to SymbolChangedObservable.Instance.SetNewSymbol with a null observer, so every observer is notified, and then raises RaiseSymbolDoubleClicked. Three casts in that code are pure noise: `(object)this` assigned to Source, `(object)this` passed to RaiseSymbolDoubleClicked, and `(System.IObserver<SymbolChangedObservable>) null`. Assigning `this` to an object-typed member converts implicitly, so those two casts can simply go.

The null cast is the one to check first. It only matters if SetNewSymbol has an overload where a bare null would be ambiguous. If there is a single two-argument overload, a plain null binds the same way. I should look at SymbolChangedObservable before dropping it, and if the build reports ambiguity, the cast stays. The comment about the null source remains true. No caller changes. A test should confirm that a double-click still notifies this view and still raises the double-click event with the view as sender.